Two problems show up in this controller. When an endpoint requires particular identity providers and the request has no resolved API user, the identity-provider check throws a null reference instead of replying with the GotoPrompt unauthorized response. Separately, when a model is loaded from a JSON file for a form, the helper response sent back does not carry that model, so callers receive it without the data.

In the identity-provider block, guarded by requireIdentityProvider and a non-empty endpoint.IdentityProviders, the code reads apiUser.IdentityProvider directly, once to build userIdp and once in the error message. apiUser can probably be null here, for example for an anonymous caller, and then the code throws before it can reply with the 401 and the X-priroro-gotoPrompt header. Using null-conditional access in both places makes userIdp null. A null userIdp fails the MINID/IDPORTEN and FEIDE comparisons, so userIsNemId and userIsFeide are false. How userHasAcceptableIdentityProvider is worked out still needs a look to confirm that a null userIdp leads to the prompt. With a null user the message shows an empty provider, which is fine.

Further down, the code parses the JSON file and deserializes it into model with CoreModel.JsonDeserialize, but never assigns the result to newHelper2Response.model. So the response goes out without the loaded model. I'll assign it right after deserializing. Tests should cover two things: a request with no user against an endpoint that lists identity providers gets a 401 with the gotoPrompt header, and the JSON-file path returns the response with its model filled in.